The text screen dump that tests and tools read lists each sprite near the road by name, position and sprite, but it never shows whether a sprite or its parent object is rotated. A tipped-over or spinning car, for example after a crash, looks the same in the dump as one driving upright. The dump should show when a world sprite is tilted, so that tests can check rotation.

Today the screen dump builds its "world" line from the road renderers' textures and then adds every SpriteRenderer whose y position lies within 10 of zero. Each sprite is written as its game object name, its position and its sprite in brackets. Rotation never appears. A car that was knocked over is usually rotated through a parent transform, not through the sprite itself, so I read the z euler angle from the sprite's parent, and from the sprite's own transform when it has no parent.

I put this in a small helper that returns an empty string when the angle is under 0.5 degrees. That keeps ordinary upright sprites printed exactly as before, so existing expectations that match on that text should not break. Otherwise it returns " tilted " followed by the angle rounded to whole degrees. One thing to watch: eulerAngles returns values from 0 to 360, so a tiny negative tilt shows up as about 359 and counts as tilted, and that is acceptable. I also pull the sprite query out into its own variable so the long expression stays readable. A test should check that an untilted car prints no tilt text and that a rotated one prints "tilted" with its angle.